The chest cost helpers GetNbCurrencyToOpen and GetNbCurrencyToAccelerate cast the configured timePerCurrency value to double twice in a row. That redundant cast is noise and reads like a mistake. Clean it up so the code is tidy, with the computed currency costs left exactly as they are.

Both methods take ActivationTime or GetTimeRemaining() and divide it by app.ModulesConfig["chests"]["timePerCurrency"]. The config value is cast with (double)(double), then Math.Ceiling rounds the quotient up. The second cast does nothing, because the first one already produces a double. It is only clutter, probably from repeated editing. This belongs with the naming tidy-up going on nearby, such as the UserChest property rename and the slot variable rename.

A single (double) cast gives the same conversion of the config entry and the same floating-point division, so the results do not change. I am not moving the cast elsewhere or adding a helper for the config lookup, since that would go beyond a cleanup. Callers need no changes. A test should check that both methods still round up, for example that a time not evenly divisible by timePerCurrency gives the next whole currency count.